When a user types a colour such as "255 128 0" into a material's cell in the Data outline view, the value does not reliably become the material's colour or show up in the outline. Typing a colour there should set the material's appearance, and the cell should then display that colour.

The command that sets a material's colour ends in Utility.SetColor on the bound IMaterial. It assumes the material already has an "Appearance" property. A freshly created material probably lacks one. In that case the colour has nowhere to go, and the outline has nothing to read back. So the fix is to check GetPropertyByType("Appearance") first. If it is null, I create the property through CreateMaterialProperty.InvokeAndWait and only then set the colour. I prefer doing this through the existing command rather than having SetColor quietly build the property, because the creation then happens inside the normal command flow. The outline's edit path probably also needs to parse the typed text into a colour and send it to this command; that part still needs a look.

The test starts from a new cell and runs an edit on the Data view at row 1, column 1 with the value "255 128 0". It asserts that the runner returns 0, and on failure it shows the last 1500 characters of output. It then reads the cell back from the OutlineModel as a Melmedex.Utilities.Color and checks that red, green and blue are 255, 128 and 0. That covers both the parsing of the typed text and the display of the stored colour.